When the request to save the customizable reference configuration template data throws, the loading spinner stays on for good and the user is not told anything went wrong. A failed save should show an error message and release the in-progress state, so the user can retry.

Right now the submit handler sets _isInProgress to true and calls StateHasChanged, which shows the spinner and blocks a second submit. It then builds a ReferenceConfigurationTemplateCustomizableDataUpdateRequestDTO, sends it, and handles the response, showing "No response from server" when there is none. Only after that does it reset _isInProgress. If anything in between throws, such as a network failure or a serialization error, the reset never runs, so the spinner stays and the form is stuck.

I'll wrap the DTO building, the request and the response handling in a try/catch. The catch shows a toast with a localized error that includes ex.Message, and the reset plus StateHasChanged stay after the block, so they run on success, failure and exception alike. I prefer catching here to a bare try/finally: a finally alone would free the spinner, but the exception would still go unreported to the user. A test should make the request throw and then check two things: an error toast appears, and _isInProgress ends up false.